When the Fuel Call screen opens for a call with a tank, the tank list often does not show that tank, and the lookup can fail to select the right tank or account. The form should reliably preselect the call's tank so users don't have to pick it again.

Right now dtTM's tm_tank column is added without a type, so it holds strings. The load fills it with CStr(rdr("CTSEQ")) and sets ComboTank.SelectedValue = CStr(r("SEQ")). Meanwhile LookupByTankTo exposes AcctNumber and TankNumber as Long. SelectedValue matches by equality, and a Long or Integer never equals a string like "3". Any caller that passes a numeric tank therefore silently gets no selection, while string-to-string matches only work if the formatting agrees. The cleaner fix is to make tanks integers everywhere instead of converting the lookup values to strings. So tm_tank becomes GetType(Integer), rows are added with CInt(CTSEQ), the SEQ selection uses CInt, and the lookup properties return Integer through CInt.

The primary key on tm_tank stays valid with the typed column. Any other code that reads tm_tank as a string, or sets ComboTank.SelectedValue, still needs a look, and so do the account list's value types. If acct or tank ever exceed the Integer range, CInt throws. That is probably acceptable for tank sequences but is worth checking for account numbers. The SEQ = 0 branch stays as it is. A test should pin down that opening a call with SEQ 2 selects tank 2, and that a LookupByTankTo result selects both the account and the tank.